The spell check button on the job card's work-done box has no test covering its use. When a user types a misspelt word such as "brkae", the checker should flag it as "Not in dictionary: brkae" and offer suggestions. Choosing "brake" and clicking Change should put the corrected word into the text and leave the rest of the text as it was. This flow needs to be covered so it doesn't silently break.

Other tests in JobCardTests2 already cover opening a charge invoice job card through MainOption and Pick, and handling modal dialogs with Answer and Click. Nothing yet covers the spell check button SP1But on WorkDone. The checker dialog probably shows the unknown word in a label, lists suggestions in a ListBox, and has a Change button. I don't know whether its dictionary actually suggests "brake" for "brkae", or whether Change writes the result back into WorkDone. That still needs a look, and may need fixing alongside the test.

The test sets WorkDone to "Replaced the brkae pads" and presses SP1But. In the answer handler it collects every label's text, selects "brake" and clicks Change. If there is no ListBox, or it lacks "brake", the handler returns False instead of throwing, so the assertions report the failure. Two assertions matter. The collected labels must contain "Not in dictionary: brkae", which pins both the message text and the exact word flagged. The final text must equal "Replaced the brake pads", which shows the surrounding words and spacing are unchanged. The test uses its own client, "J24 Spelled Co", and calls Done(J) so the form is closed afterwards.